Barcodes that start with zero are read wrongly, because the leading zeros are lost and later digits shift position. The MAC lookup can return an empty address from an interface that has none. The internet ping check never releases its Ping object.

The barcode routine turns BarkodNo into a long and then takes characters at fixed positions, such as Substring(0, 1) and Substring(2, 1). A long drops leading zeros, so "0123…" becomes shorter and every offset points at the wrong digit. I still want the numeric parse, because a non-numeric input should throw into the existing catch. So I format the parsed number back with "D" and the input length, which restores the zeros. The later Barkod.ToString() calls then act on a string and need no change. A test should pin a barcode with leading zeros against one without.

In the MAC loop, the first interface that is Up wins even when GetPhysicalAddress() is empty, probably a loopback or tunnel adapter. I skip such interfaces so a real address is returned. In the ping check, I wrap the Ping in a using declaration so it is disposed once the reply is read.